The outgoing-booking test for article 7 bypasses the UI. It calls the booking class directly with a made-up user name, so it never checks that pressing the "Abgang" button and filling in the booking dialog actually books stock. The test should drive the real form flow and expect the logged-in user to be recorded, so regressions in the dialog wiring get caught.

Right now the test starts the app, sets StockQty to 20 for Idx 7, then constructs Class_Buchen and calls AbgangBuchen with the first row of a DataView over Form1.DT_Artikel. It passes "5", "tester", DateTime.Now and "Kunde 7", then checks stock, SumPR1, Dsp_US, the log quantity and the tag id. That checks the booking logic, but none of the path a user takes. It picks the article by position in the table rather than by selection, and the user name is one a real session would never record.

I want the test to go through the UI. It should select the article with app.Mark("B-7"), register an OnDialog handler for Form_Buchen, and click ButtonAbgang. The handler fills TextBoxX_Menge with "5" and TextBoxX_Text1 with "Kunde 7" and clicks Button_OKExit. The handler has to be registered before the click, because the dialog is probably modal. Dsp_US should now be compared to Form1.GB_User, since the form presumably passes the session user. The quantity, SumPR1, log and tag assertions stay as they are. If the control names differ, TestApp.Get will fail, and that failure is useful. I still need to check that "B-7" really selects Idx 7.